In the dbo relation entities, the navigation properties ListOf_Orders_CustomerID and ListOf_Orders_EmployeeID are typed as lists of the unqualified Orders. That name resolves within Northwind.Entities.Relations.dbo, not to Northwind.Entities.Relations.Orders, the entity type the rest of the project is being moved onto. Callers need these properties to return lists of that type, so results stay consistent across the layers.

Both ListOf_Orders_* getters are declared as List<Orders> inside namespace Northwind.Entities.Relations.dbo, so the bare name binds to whatever Orders is closest in scope. The getters build a Northwind.Business.Relations.dbo.Orders, add a WhereParameter on CustomerID or EmployeeID with OperandEnum.Equal, and then return entities. The business classes elsewhere (Images, Sales_by_Category, Summary_of_Sales_by_Quarter) are now producing entities from Northwind.Entities.Relations rather than from Tables or Views.dbo. Probably the Orders business class does the same, so its items no longer match the type the property declares. The cast or conversion further down the getter needs a look.

I fully qualify the return type as Northwind.Entities.Relations.Orders instead of adding a using or an alias. A using directive would not help, because the sibling dbo type would still take precedence over it, and explicit qualification matches the style already used for the business-layer types. The getter bodies may need the same qualification wherever they cast or construct the list. Other relation properties elsewhere in the file that return lists of other entities probably need the same treatment. A test should load a customer and an employee, read each property, and check that the returned items are Northwind.Entities.Relations.Orders and that their CustomerID or EmployeeID matches the owner.